The candlestick chart has three rendering problems. On a month-based date axis, a candle whose date falls in the same calendar month but a different year as the axis start is placed in the wrong slot, because the position calculation only compares months. On a String axis, candles are offset using the top-direction factor instead of the right-direction one, so they land wrong when the chart direction is flipped. Repeated redraws also leak GDI brushes and pens, including the gradient brushes. Candles should appear in the correct slot, and redrawing should not leak GDI handles.

The date-axis branch finds a candle's horizontal offset by walking from XAxis.MinUnitDateTimeValue toward d3 one month at a time. Each step adds FlagDirectionRight times UnitPixel while date.Month differs from d3.Month. That test ignores the year. If the range spans more than twelve months, a step in, say, March of an earlier year counts as matching d3's March and adds no pixels. The candle then ends up a slot short for every such collision. The comparison has to treat a step as matching only when both month and year agree, so I'm adding a year check to the same condition. I'm keeping the loop itself as it is. Rewriting it as a direct month-difference calculation would also work, but it would change more than this fix needs. The cases a test should pin down are a range crossing a year boundary and a range longer than twelve months with d3 in the starting month.

In the String-axis branch, xpos is XMinus.X plus the slot centre, UnitPixel times j plus half a UnitPixel, multiplied by tempFactor.FlagDirectionTop, minus half the width. This is a horizontal offset, and the date branch uses FlagDirectionRight for the same kind of offset. Using the top flag here is a mistake: when the vertical and horizontal orientations differ, candles are mirrored or pushed outside the plot. I'm switching it to FlagDirectionRight. A test should flip each direction flag on its own and check that String-axis candles stay centred in their slots.

The third problem is resources. tempSol, tempOutLinePen, tempShadowPen and tempShadowSol are fields, and the comment says Dispose releases them. But the code assigns new SolidBrush and Pen objects to them for every column, which orphans the earlier ones, so only the last set is ever disposed. Before each reassignment I dispose the previous object if it is not null. Making them locals would be cleaner. However, the Dispose method and possibly other members still use the fields, so I'm leaving them as fields. Whether anything else holds on to these objects between columns still needs a look.

The gradient fills in the two body-drawing blocks create a LinearGradientBrush and never dispose it. Wrapping each one in a using block releases it once FillRectangle returns. Those calls already sit inside a try with an empty catch. That catch probably exists because LinearGradientBrush throws on a zero-height rectangle. The using goes inside the try, so that behaviour stays the same.

Testing the leaks is hard to do directly. A reasonable check is to render a chart with many columns repeatedly and confirm that the process GDI object count stays flat. The positioning fixes can be asserted on the computed xpos values.